In arcade mode, tapping Retry right after the end panel opens does not give a clean round: tiles from the finished board can stay face up, and the end panel can come back on its own. Retry should deal a fresh face-down board and keep the panel closed.

When the last pair is matched in arcade mode, the code schedules `endArcade` through `InvokeRepeating("endArcade", 1.4f, 0)`. A repeat rate of zero is an unclear way to ask for a single delayed call. Nothing stops a second schedule from stacking on the first, so after Retry the end panel can open again over the new round. I'll use a plain `Invoke` with the same 1.4-second delay, so the last pair still shows before the panel. I'll guard it with `IsInvoking("endArcade")` so at most one call is ever pending. `Generate_Show` clears the winPlace flags, `GAME_id_icon`, `GAME_attempt` and `GAME_count_click`, but not the open state of the tiles. That is why a board dealt right after a win can start with some tiles face up. I'll call `resetAnimatorSettings` there next to `resetWinPlace`. I still need to check that it resets every tile's animator to face down.

A test should play an arcade round with some misses, wait for `EndPanel`, then tap `EndRetry` at once. It should assert that the panel stays absent and that no tile from the finished round's pairs is open. After that, a normal round should still score as expected.